When a call through the COM bridge times out, the bridge logs in again and silently resends the same call. For AS_ApplyUpdates and EjecutarSQL this can apply a delta or run SQL twice, because the server may already have finished the first attempt. Timeouts on those two calls should instead reach the COM caller as an error, and nothing should be resent. Reconnecting should also stop leaving old channels open. A reconnect whose login did not really succeed should count as a failure rather than carry on.

Today AS_ApplyUpdates and EjecutarSQL each have a catch for System.TimeoutException. It calls InicializaServer and then repeats the call with the same arguments. That is the same path used for communication failures, but the two cases differ. A communication failure usually means the request never got through. A timeout only means no reply came back in time. The server may well have committed the delta or executed the statement. Sending it again can duplicate rows or side effects, and the COM caller gets a normal result and never learns that anything went wrong.

My fix is to stop retrying on timeout for these two methods and raise a COMException, the same way the generic catch does. AS_ApplyUpdates builds its text from the exception's full type name followed by the existing inactivity Message. EjecutarSQL puts two spaces between the type name and Message. The communication-failure branch stays as it is: re-login and one retry, with an error in the retry passing through unconverted. I could make the retry conditional on some idempotency check, but the bridge has no way to know whether the server applied the work. Failing loudly and letting the caller decide is the only honest option. The doc comments on both methods need to say this, and the EjecutarSQL comment should drop its warning that the SQL may run twice.

The reconnect path also has two weaknesses. Set_Appserver replaces `com` with a new channel without closing the old one, so every reconnect leaks a channel. Dispose only closes whatever channel is current. I will abort the previous channel before building the new one. I choose Abort rather than Close because the old channel is often faulted after the very failure that triggered the reconnect, and Close throws on a faulted channel. The null check matters, because `com` stays null until the first Set_Appserver. The channel comes from ServiceWrapper's Channel, and I am assuming it can be cast to IClientChannel, which needs a look. The comments on the field and on Dispose should now say that replaced channels are aborted.

Second, InicializaServer treats only a return value of 1 from ProgramLogin as failure. As I understand ProgramLogin, when the login itself hits a communication failure or timeout, it leaves a plain int 0 in its data output rather than a real result, probably without returning 1. I should confirm that in ProgramLogin. If so, a reconnect can "succeed" with no session, and the retry then fails in a more confusing way. I will also treat g_data_out being an int as failure and raise g_Txterror, and update the summary to match.

The edge case I care about for testing is the lost-session scenario. Under Mono, the first call after a server restart times out rather than failing with a communication error. So after a restart, AS_ApplyUpdates with a new delta must throw COMException. A fresh login must then still see the old parameter count, which shows the delta was not applied behind the caller's back. EjecutarSQL after a restart must likewise throw COMException.

There is an existing reconnect test that restarts the server and expects EjecutarSQL to return 0. It encodes the old retry-on-timeout behaviour and will no longer hold, so I will remove that part. The AS_GetRecords reconnect assertion before it can stay as it is. The test file needs System.Runtime.InteropServices for COMException.